The partial Browser class is split across several files, and they disagree on namespace placement and on method names. This file wraps its part in a namespace the others are dropping, and its wallpaper-loading method should be renamed to match what it does. The pieces need to line up so the class compiles as one consistent type.

This file declares its part of Browser inside namespace Horizonte. Other parts of the same partial class are moving out of that namespace, and a partial class only merges when every part sits in the same namespace. So I drop the namespace wrapper and its closing brace. The usings and the class body stay as they are, apart from one rename. I still need to check the files not in front of me, since any part left inside Horizonte would then declare a separate type.

I am also renaming LoadWallpaperFile to ApplyHomeWallpaper. This matches the renaming elsewhere, such as SuspendInactiveTabs and RestoreWindowTabs. The body stays the same: PrepareWallpaper runs in Task.Run, then SaveWallpaper runs back on the UI thread. Every caller of the old name has to be found and updated. A build that succeeds, plus a test that calls the wallpaper path and the settings button helper, would confirm that the class still resolves as a single type.